A timing file that has no FIN row is currently treated as a stage (rally) file, and an empty file can be as well, so it gets handled as a rally when it is not. Only files with more than one row whose FIN row is the last-numbered row should count as stages. Also, the public `Latabla` property does not expose the loaded table, so callers reading or setting it get the wrong data.

Both load paths decide rally mode with the same test: `rowfin == rowvuelta` and the "Parciales" row count is not 1. When there is no FIN row, `GetNumeroRowFin` and the row-count lookup both return row 0, so the two numbers match. A multi-row file without FIN then passes, and so does a file with zero rows, because "not 1" also lets 0 through. My fix requires a row count greater than 1 and that the row at `rowfin` really has "FIN" in its `Nombre` column. Putting the count check first means the row lookup only runs when rows exist, so the index is in range. `Convert.ToString` turns a DBNull name into an empty string rather than throwing. The check reads from `parciales`, while the count comes from `Tablasparciales.Tables["Parciales"]`. These are probably the same table, but I should confirm that. I'll update the comment and apply the same condition in both places.

Separately, `Latabla` is an auto-property, so it keeps its own hidden value and never touches the `LaTabla` field. I'll have it read and write `LaTabla` directly. Tests should check four things: a multi-row file with no FIN is not a rally, an empty file is not a rally, a real stage file still is, and `Latabla` returns what `LaTabla` holds.